The test for when a pisador rule applies now checks two things at once: the rule's weekdays and its hour window. Its name and summary promise both. The test suite is being trimmed so that each behaviour is pinned in one place. This test should check only that a rule pisa on its days and not on others, and that PisarSiempre ignores the days. Its name and summary should say exactly that.

Today the test sets up a song in a Rock folder and a rule whose day flags match today. It asserts that getPisador returns the jingle with "|True|20|0". It then moves Desde and Hasta to one and two hours ahead and expects an empty result. It restores the window to the whole of today, flips every day flag, expects empty again, and then checks PisarSiempre. The hour step makes the test cover two separate conditions. A failure there would be blamed on days or on PisarSiempre just as easily.

I'll drop the Desde/Hasta step and the restore that follows it, and go straight from the first positive assertion to flipping the days. The summary and the method name become LaReglaPisaSoloEnSusDiasSalvoPisarSiempre, so they no longer mention hours. The hour window probably needs its own test, or another test already covers it. That still needs a look before I rely on it. After the change, the test must still pin three things: a match on today's flags returns the full pisador string, inverted flags return "", and PisarSiempre brings the pisador back regardless of the days.